When an image URI has no path segment, such as a bare host with nothing after it, no image key is extracted today, so such images get no key. The host should serve as the key in that case, with its original casing kept.

Right now the code takes the image key from System.IO.Path.GetFileName(uri.AbsolutePath). It treats an ArgumentException from invalid path characters as no key. When the URI is only a host, or ends in a slash, AbsolutePath yields an empty file name, and the key comes out empty. I want to fall back to the host there. Using uri.Host directly is tempting, but Uri lowercases the host, and the key should match what the caller wrote. So I look for the host in OriginalString with a case-insensitive search. I start the search after the scheme plus the three characters of "://", and I take a substring of the host's length.

For edge cases: if Host is empty, or the search fails, the key becomes null rather than empty. That probably matters for the code downstream and needs a check. IndexOf also needs a start index inside the string, which holds for normal absolute URIs. The start offset assumes that "://" follows the scheme, so schemes written differently should return -1 or be looked at. Tests should cover a mixed-case bare host, a trailing slash with a path, a normal file name that stays unchanged, and a host-less URI that gives null.